The host code that builds the battle scene and its prefabs keeps repeating the same small steps by hand. Each slider gets its Foreground fill wired separately, each prefab root is made inactive and registered manually, and characters and enemy nests have their own one-off builders. The battle prefabs also sit in a separate class that is reached through an optional partial hook. I want this code to use the shared building steps the other scenes use, so the battle, ranking and stage-select builders stay in step. The objects and registered paths the game loads must not change.

Right now the battle builder does several things its own way. Each of the three gauge bars and the weapon stat bars is fetched as a plain UISlider child and then has its foregroundWidget set to a "Foreground" sprite. For the stat bars this happens inside a small BattleStatBar helper. For the gauges it happens inline, before the colour tween is hung on that foreground. The ranking table does the same thing by hand, so it makes sense to build every slider with its fill in one shared place. I'll use a Slider(parent, name) helper that probably returns the slider with the Foreground already wired. The gauge loop reads bars[i].foregroundWidget.gameObject straight after, so that field must be set by the time the tween is added. I need to confirm the helper does this.

The prefabs are the bigger knot. GameHost declares RegisterBattleAssets as a partial method, and this file implements it by forwarding to a separate static class, BattlePrefabs. That class builds the bullet, the Hiyoko character, the weapon HP bar and the Stage01_1 enemy nest. The enemy nest is built by hand: new GameObject, SetActive(false), add the components, then EngineHost.RegisterPrefab. Inactive-then-register is exactly what the shared prefab step does. The host is moving to a Prefab(path, fill) step that names the root after the last part of its path, builds it inactive, runs fill and registers it. So the nest can go through that step, and it keeps the name "Stage01_1" and the same registered path. The body of its fill stays as it is: the status data values, weapon data, damage sender, nest body and the machine gun in the slot at 180 degrees.

With RegisterBattleAssets no longer optional, I drop both the partial hook and the wrapper class. The battle code becomes part of the GameHost partial class itself, with SlotDistance and the other helpers moving along with it. RegisterBattleAssets becomes an ordinary private static method. Its caller in GameHost, and the ordering comment saying it runs after the common prefabs and before the stage data loads, should still hold, but I'll check the call site. RegisterStageAssets only fills in blanks for stage paths that Resources.Load cannot find. That means the Stage01_1 nest must still be registered before it runs, or it would get a blank instead.

The Charactor helper goes away too. Placeholder<T> now takes a fill that receives the added component, so Hiyoko becomes a Placeholder<BB_Charactor> whose fill sets the default, damage and lose SpriteRenderers on the component. Its registered path stays "Host/Battle/Hiyoko".

On the windows, BattleWindowTweens gets its own comment: the opening tween belongs to that function, not to BattleWindow. The lose window currently borrows BattleResultItem from the win window and copies its two fields into a BattleLoseWindow.WindowItem. I'll take the label straight from the "EXPItem" child and the pop object from "EXPItemPop" instead. I need to check that this matches what BattleResultItem produced for "EXPItem", so the lose window still finds the same objects. I'm also removing the empty headerUI array set on BattleManager. Whether BattleManager still works with that field left at its default needs a look before I call that safe.

For tests, I want to pin down what the game loads and what the scripts read. "Prefabs/Enemy/Nest/Stage01_1" should be registered inactive, named "Stage01_1", with the status values 10, 0.1, 0.05 and 10. "Host/Battle/Hiyoko" should carry a BB_Charactor with all three sprite fields set. Every gauge, stat bar and ranking progress bar should have a non-null foregroundWidget. The lose window's EXPItem should resolve to a label and a pop object.